The built-in post-processing switch in the editor gets its plan gating backwards. Users whose plan allows the effect are blocked, and users whose plan does not allow it can turn it on. Turning the switch on without a valid plan should bring up the sign-in window and leave both the switch and the effect off. Users on a valid plan should get the effect as normal.

In PostProcessingEditor.SetOutputPostProcessingSetting, the request is forced off when AccountCenter.AuthParticulary(true) & val holds. That branch sets val false, calls AeSwitch.SetDisable and shows a message. So it fires exactly when the plan check succeeds and the effect is requested, which is the opposite of what we want. The fix is to negate the check result so the block applies only when the check fails and the effect is requested. I keep the non-short-circuit &, so AuthParticulary is still evaluated on every call. That matters because the call with true probably also opens the sign-in prompt, and && with the operands swapped would skip it when val is false. The summary comment needs the same correction: the block applies on a failed plan check, and the toggle is turned off.

The test starts the editor core with no one signed in and first asserts that "evravel.login.main" is absent. It then creates a PostProcessingEditor object and a Toggle carrying PostProcessingEditorBuiltInToggle, lets the loop run briefly, and sets isOn. It should pin down three things: the sign-in window appears within the wait, the toggle ends up off, and the effect object is inactive. The path that turns the effect object off probably lives in SetDisable or the toggle component, so that still needs a look.